In the click-to-pick path of the hole repair editing code, the variable that tracks the best squared distance is called `radius`, but it shrinks as closer pixels turn up. That misleads anyone reading the seed search. Rename it so the name says what the value holds, and keep the behaviour the same.

On a click, the code starts a squared limit at hitRadius*hitRadius. It walks every key in `active` and measures the squared distance from each pixel centre (p % Width + .5, p / Width + .5) to points[0]. Whenever d <= limit, it lowers the limit to d and records the pixel as seed. The result is the nearest pixel within hitRadius. Calling that value `radius` is wrong on two counts: it is a squared distance, and after the first hit it is no longer the hit radius. I want to rename it to `nearestSquared` and rewrite the comment so it speaks of a squared distance limit.

This is a rename only. The comparison stays <= and the starting value stays the same, so ties still go to whichever matching key the loop visits last. A pixel exactly at hitRadius still counts. A test should check that a click picks the nearest active pixel inside the radius and selects nothing when no pixel is within range.